The spring-breaking logic in the DEM membrane simulation, and in the related levee mat modules, is cluttered by dead flags that are always true and by unused temporaries. This makes the tension-failure rule harder to read and verify. Clean it up so the breaking condition reads plainly, with no change to behaviour.

In Module_DEM_Membrane's spring loop, a local _break is set to true and then used as the first term of the condition that marks spring.Dem.IsBroken. Nothing in between assigns it, so it contributes nothing. The rule that is actually in force is this: a spring that is not yet broken breaks once -force exceeds spring.Dem.TensionStrength. The sibling levee modules follow the same pattern with haveTension and isContact, plus single-use temporaries. The Mat2D module also has an unused mass variable, and Mat_Segment has a misleading name, Radius, for what is really the link length.

I'll drop the flag and keep the remaining two terms in the same order. I won't turn it into a real configurable option, because nothing sets it, and inventing a mode would be speculation. The other modules get the same treatment so the three loops stay parallel. Since the result must match exactly, a good check is to run a fixed scenario before and after and compare which springs break, when they break, and the final positions.